There is no test yet covering what the gem reset page (UIResetGemPage) lists as the return of a reset. A reset gem should list only itself if it is reset again, while a level-1 gem should list itself plus its level's gold. Add a test that pins down both cases so the page stays correct.

The page asks GetNoLoseResetMaterial on the gem for what a reset gives back. After login, the server pushes a level-1 Sea Pearl, which GemMgr.GetGem(1) should return once it arrives. At that level the list should hold two entries: the gem itself and level 1's 500 gold. Reset through treasure_reborn, the gem drops to level 0, and the list should then hold only the gem, item ID 80001, with no gold. The risk is a zero or empty gold entry slipping through at level 0, so I compare the IDs exactly and do not just check a count.

I am writing this as an end-to-end test in AfterLoginTests, not a unit test on GemItem, because the level change comes from the server's reply. The test waits with ServerGame.PlayUntil for the gem to appear and again for Level to reach 0. RequestReset(1) should return 0 when the request is accepted. The final assertion compares the sequence of IDs, so the test file needs System.Linq in its usings, which I still need to check.